Two router problems need fixing. Passing a null url to the router's Resolve fails instead of simply reporting no match. And when a parent setter or getter can't be built, the error message says "child", which misleads whoever is debugging a bad route pattern. Both should be fixed and covered by router tests.

Resolve(string url, out ResolvedRoute result) calls UrlParser.ParseUrl(url) before its own url != null check. So a null url reaches the parser first, even though the check clearly means null to fall through to "no match". I'll move the parse inside the null guard. I won't make the parser tolerate null, because the guard is already there. A null url should then return false with a null route. The single-argument Resolve overload should return null, though I still need to confirm it goes through the same path. The existing resolution test is the natural place to add both null assertions.

The parent getter and setter builders throw "Can not create child getter/setter for '{0}' parameter." even though they work on the parent property. I'll change both messages to say "parent" and drop the stale comment about it. A pattern like "{Owner}//tagged" on Tagged should fail router construction. The test should assert the exact message, "Can not create parent setter for 'Owner' parameter.", so the wording stays fixed.